When gems change twice in quick succession, the displayed gem count can flicker or end on the wrong number. A count from the earlier change still starts when its first coin arrives, and it competes with the newer count. The display should always settle on the latest stored value.

In `onGemChange`, the stored value updates at once and `StopAllCoroutines` cancels any count that is already running. That covers counts that have started. It does not cover a count that is still waiting for the coin effect's first arrival. That pending start probably lives in the effect's `onMoveCallBack`, and nothing clears it. So if a second change arrives before the first coin lands, the stale callback can still fire, and two counts end up writing the text. Stopping coroutines alone cannot fix this, because the callback is not a coroutine yet. I'll add a small `clearMoveCallBack` on the effect that nulls the callback, and call it right after `StopAllCoroutines`. Any new callback set later in the same call will then replace it cleanly. I'll also update the doc comment to match.

In the effect's move loop, the timer check sets `moveState` to Idle on every pass once the timer has expired, even when it is already Idle. I'll guard that check with the current state so it only moves an active state to Idle. Whether assigning the state has other effects still needs a look.

A test should fire two changes before the first coin arrives. It should then assert that only one count runs and that the text ends at the final stored value.